When the editor's Set is given a group or id that is not a valid XML element name, such as "Start game", "Main menu", "1st", or a prefixed name like "My:Menu", it accepts the entry. The saved table then no longer loads back. Set should refuse such keys so that the table still saves and reloads cleanly.

Set splits the key into group and id. When it creates a new group, it only checks that an id exists, is non-empty and has a non-empty value. When it writes into an existing group with a non-empty value, it checks nothing. Group and id are written out as element names, so a space, a leading digit or a colon produces output the loader probably cannot read. I want one small helper that accepts a name only when XmlReader.IsName accepts it and it contains no colon. IsName alone allows colons, but a prefix here would need a namespace that the table never declares. The creation branch checks both keys with this helper. The existing-group branch checks the id. Removing a whole group with a group-only key stays unchanged.

The test should try four keys: a space in the id, a space in the group, a digit-leading id, and a prefixed group. Each must return false. The entry count must stay 3, both straight away and after SaveToText and reloading.